In the method that formats an error as text (exit code, bracketed command and library names, then the description), the builder holding the names is called `item`. That vague name hides its purpose and makes the formatting harder to follow. Rename it to say what it holds, with output exactly unchanged.

Today the method starts `sb` with `ExitCode` and " - ", then builds a second StringBuilder, `item`, that opens with "[". It appends `CommandName` if that is not blank, and a comma plus `LibraryName` if that is not blank. The names only go into `sb`, followed by "] ", when `item.Length > 1`. After that comes `ErrorDescription`. The name `item` suggests one element, but the builder holds the bracketed name list. The inline comment even calls its parts "items", which adds to the confusion. Calling it `names` makes the length check read naturally. This is part of a wider pass that replaces vague locals such as `temp` and `b` elsewhere.

This is a pure rename. Every use inside the method has to switch, and nothing outside depends on a local name. The existing quirks, such as a leading comma when only `LibraryName` is set, stay as they are. A test should pin the formatted string for both names, one name, and no names, so the output is shown to be identical.